Bills with round amounts print wrong characters in their amount-in-words boxes. A 500 bill written as 伍佰元 puts 佰 in the 元 box instead of 零. Every box should hold a numeral, 零 where that place is empty, so printed receipts read correctly.

Today GetChineseNumber strips spaces, finds the unit, and returns whatever character stands just before it whenever the index is above zero. That works when every place is filled, as in 壹仟零柒拾捌元零角伍分. But when the written amount skips places, the character before the unit can be another unit. In 伍佰元 the character before 元 is 佰, and that unit leaks into the digit box. So I will return the preceding character only if it is one of 零 through 玖, and 零 otherwise. I could instead list the unit characters to reject, or parse the whole amount into digits. But accepting only numerals is a smaller rule, and it also covers anything else that might stand before a unit. 零 is in the accepted set, so explicit zeros still pass through unchanged.

I will update the doc comment with the 伍佰元 case. In the print test, I will create a Receipt with Basic 500 and assert that CN_Qian through CN_Fen concatenate to 零伍零零零零. That pins the skipped-place behaviour, assuming those properties are probably built from this helper.